When geometry is gathered into shared point, index and normal lists, the result is often wrong. A second element's triangles point at the first element's vertices, because indexing starts from zero instead of from what the lists already hold. The family's level-of-detail setting does not reach tessellation in the intended range. Curved cylinder faces are shaded as if flat. Triangle normals land on the wrong vertices. A mesh whose material id is not found either crashes or takes the previous mesh's material. Exported models need correct indices, detail, normals and materials.

Today the solid branch and the mesh branch each start `baseVtx` at 0. They then shift every triangle index by it before appending to `points`. That only works if `points` is empty when the method starts. The mesh loop also restarts at 0 after the solid faces have already been appended. So a caller that fills the lists across several elements, or mixes solids and meshes, gets indices that point at the wrong vertices. Starting both counters at `points.Count` makes every index refer past whatever is already there. The two related routines get the same treatment (`iCounter`, `num6`), so all the gatherers agree.

The level of detail falls back to 0 when outside 0..10 and is then passed to `Triangulate` as that raw number. Revit's `Triangulate` expects a value between 0 and 1. A setting like 5 is therefore far outside the intended scale, and the user's choice of detail probably has no graded effect. Dividing by 10 maps the 0..10 setting onto 0..1.

For cylindrical faces the code computes one normal, at a UV built from the origin's X and Y, and copies it to every vertex. That UV is not a meaningful face parameter, and a single normal cannot describe a curved surface. Instead I evaluate `ComputeNormal` per vertex. The UV is the vertex's angle around the origin, from `Math.Atan2`, and its height above the origin in Z. This assumes the face is parameterised by angle and height, which I should confirm for faces whose axis is not vertical. For other faces the normal of triangle i is currently written to vertex slot i, guarded by `i < Vertices.Count`. Leftover slots are then filled from slot 0. That ties a triangle number to an unrelated vertex. The fix writes each triangle's normal to its three corners through `aifacetV1/2/3`. It then gives any vertex no triangle touched the first triangle's normal, only when at least one triangle exists, so no slot stays null. Shared vertices end up with the last triangle's normal, which is acceptable for flat-shaded output. The mesh branch follows the same rule. The loops still call `vec.Normalize()` without using its result. I leave that alone here. But the shared cross-product helper returns `vec.Normalize()` directly, because XYZ is immutable and the current helper returns an unnormalised vector.

The guard before appending a face's data checks `aipointsV != null`. That array probably survives from an earlier face. A face with no mesh could then re-append stale points, so I guard on `aimesh` instead. In the material lookup, `rvtMat` is not reset before searching `allRevitMaterials`. A miss either keeps the previous mesh's material or dereferences null on `rvtMat.Id`. Resetting it to null and mapping a miss to -1 sends the mesh down the existing "no usable material" path, since only ids of 0 or more go on.

The other gatherers need matching changes. The face routine needs the per-vertex cylinder normals and corner-based normal assignment. The mesh routine needs `points.Count` as its starting offset and a normal list sized one slot per vertex, so it can be indexed by corner.

A test should put an earlier element's mesh into the lists first. It should then gather a cylinder column with and without transforms, and meshes only. It should check the triangle count at detail 5, which matches the expected side and end tessellation. It should check that every index falls inside `points` and refers to this element's own vertices. It should also check that each normal is perpendicular to its face, radial on the cylinder side. A separate test for nested instance transforms covers placement.